Right now the crystal purchase form always performs the purchase itself. As soon as the player presses buy, it sends the item-mall trade. Flows such as a minishop that opens during another action need something different. They need to ask the player whether to buy, learn whether he accepted or closed the form, and then handle the purchase on their own. Callers also need to open the form at a quantity other than 1 and to adjust how quantity changes behave in a subclass. The base form's behaviour must not change for existing callers.

The form's _onBuy creates a SimpleItemMallTradeTask, adds it to the session and fills in its fields. The close button only calls close(). Nothing records which way the player left the form, so a caller cannot tell whether he confirmed. _init also always sets iCurrentValue to 1, _itemDesc is private, and _updateValue is not virtual. A subclass that wants a different starting count or different clamping has no way in.

I'll add an optional result callback field, _actionResult, and a public Result property set to Yes or No. When the callback is set, pressing buy sets Result to Yes, calls the callback, closes the form and returns before any trade task is created. In that case the caller is the one that buys. Pressing close sets Result to No and calls the callback before closing. When no callback is set, buying works as it does today, apart from Result now being recorded. I prefer this to a subclass that overrides _onBuy, because _onBuy is not virtual. A callback also lets a minishop action drive the flow without the form knowing about it. _init gets a start-value parameter that defaults to 1, so existing calls keep today's behaviour. _itemDesc becomes protected and _updateValue becomes virtual. Note that the callback runs before close(), so a caller that reopens UI from inside it has to be careful about ordering.

Tests should check three things. With a callback, buy reports Yes and no trade task reaches the session. Close reports No. Without a callback, the trade still happens. _init with no argument should still show 1, and a value passed to it should appear as the starting quantity.